If the month is changed in the inspector while the day is past that month's end, for example day 31 with February picked, the sun controller throws when it builds its date. The sun then stops updating. Such a day should be taken as the last day of the chosen month, so the sun keeps working.

In Start and again every frame in Update, SunController builds its DateTime directly from the int fields dtYear, dtMonth, dtDay and the time fields. Per the comment, this is done so inspector edits apply at once. But the day is never checked against the month. If a user switches dtMonth to 2 while dtDay is still 31, the DateTime constructor throws. The frame's update never completes, and the light probably keeps its old state or never gets colored. The fix is to clamp the day with Math.Min against DateTime.DaysInMonth(dtYear, dtMonth) at both construction sites. That keeps the hour and minute and doesn't spill over into the next month.

A leap year gives 29 for February through the same call. An out-of-range month or year would still throw, and that is left alone. The test should set January 31, switch dtMonth to 2 via reflection, run a frame, and check for February 28, 2025 at noon. It should also check that the light color is no longer black.